If the slug turns human on the last frame before the pause menu opens, the human form's song never starts after play resumes. The old music keeps playing. The form-change music should follow once the game is unpaused, and a test should guard this.

In the music update, `oldform = form` is written at the end of every frame, and the comment says this is so a form change is seen on exactly one frame. The form check only acts during play. So if the form flips just before the menu opens, the frames spent in the menu copy the new form into `oldform`. When play resumes there is no difference left to detect, and `form2` never plays. My fix is to update `oldform` only when `Menu.State` and `Menu.PreviousState` are both closed, which means the frame actually ran the form check. Resetting state on unpause instead would touch the menu code as well, so I prefer keeping the fix local to this update.

A form-switch thread and the game thread can both call `PlaySong`. I lock the recording of `playedmusic` together with `MediaPlayer.Play` so the recorded song matches the one playing. The constructor should also go through `PlaySong`. The test feeds the slug juice particles, holds frames until the form changes, taps pause and then resume, and waits briefly. It then checks that `playedmusic` is `form2`.